Background changes in the editor snap from one color to the next, which looks abrupt when a cell or panel is highlighted or un-highlighted. Controls, panels and borders should be able to fade smoothly to a new solid background color over a given time. Backgrounds that are not plain colors, such as gradients or images, should still be applied right away.

Today a background is changed by setting the brush directly, so the element jumps to the new color. WPF can animate a Color, but not a Brush. So I need to start from the current SolidColorBrush's color and animate ColorProperty toward the target. Background is defined separately on Control, Panel and Border, with no shared property. I pick the right dependency property by type and do nothing for any other element. If the current value or the target is not a SolidColorBrush, there is nothing to interpolate, so I set the target at once.

Existing brushes are often frozen or shared, for example from a brush cache. Animating them in place would either throw or change every user of that brush. So I create a fresh SolidColorBrush with the current color, assign it, and animate that one. A test should cover four cases: a solid-to-solid change ends on the target color, a non-solid target is assigned unchanged, an element with no Background property is left untouched, and the original brush is not modified. Callers that currently set backgrounds directly probably need a look to see whether they should use this instead.